The add/subtract generator sizes its output too small when a signed input is subtracted. With signed 4-bit inputs that are both set to subtract, pressing "fit" produces an output that cannot hold -(-8) - (-8) = +16, so the result wraps. Negating the most negative signed value gives a positive value one bit wider than the sign-reduced width the tool assumes. I want "fit", the output-width check and the generated code to all size subtracted signed terms correctly, so the fitted output holds every possible result. The sizing of added terms and unsigned terms should stay as it is.

Today every width calculation uses the same rule per input port: integer bits are |msb - lsb| minus the point position, minus one more if the port is signed. That rule appears in three places. check_value uses it to compare the output against the inputs. The next routine, which also tracks the largest point p, is probably what "fit" uses. The "determine size" block further down sizes the sum in the generated code. Each place takes the largest per-term value across up to term_cnt terms.

The extra minus one for signed ports assumes a signed k-bit value only needs k-1 magnitude bits. That is true while the value is added. It stops being true once the term is subtracted. A signed [3:0] input ranges from -8 to 7, and its negation ranges from -7 to +8, and +8 needs one more bit than 7 does. The per-term add/subtract selection is held in o1..o4 (the pm comboboxes in the form). None of the three sizing paths looks at those flags, so a subtracted signed term is sized as if it could never reach +2^(k-1). With two such terms the true maximum is +16 and the fitted output is one bit short.

The fix I want is narrow. A term keeps the signed deduction only when it is signed and not subtracted, so the condition becomes s_i && !o_i for each of the four terms. I considered adding a single bit to the output whenever any term is subtracted. That would oversize unsigned subtractions and signed additions that are already right, and it would separate the width rule from the per-port reasoning the code already uses. Adjusting each term keeps the existing "take the max per term" structure and changes only the cases that are wrong. Unsigned subtracted terms keep their current handling. A negated unsigned value goes negative rather than growing in magnitude, and I am not changing how the output's own signedness is decided here.

All three places have to change together. If check_value keeps the old rule while fit uses the new one, the check would disagree with the width fit just chose. If the generated code's "determine size" block lags behind, the internal sum would be narrower than the port and the overflow would still happen inside the module. The first term needs the same treatment as the others, because term 1 can be negated too, as the pm1 selector shows. Terms 3 and 4 only count when term_cnt exceeds 2 or 3, and that gating stays as it is. I also need to update the comment above check_value so it states the refined rule. It still describes the defaults (out 16:0, inputs 15:0, point 0, unsigned), and those are unchanged because they are unsigned.

Edge cases: a signed term that is added keeps its deduction exactly as before. A mix of added and subtracted signed terms takes the larger per-term value, which is driven by the subtracted ones. The point offsets p1..p4 still subtract as before, so fractional ports are unaffected apart from the sign bit.

The test should set both inputs signed with msb 3, set both pm selectors to subtract, click fit, generate the code and simulate it. With a = b = -8 the output read as signed must be 16, which is the case that currently wraps. A second vector, a = 3 and b = -5, should give 2. That confirms the ordinary case still works and that the signs of both terms are handled correctly.